A warranty whose end date falls on yesterday but carries a time of day, such as late evening, is still accepted on delivery, because it comes out as zero days left. Any warranty that ended before today should be rejected with the invalid-warranty notice.

The check subtracts today's date at midnight, from `Commond.LayNgayGio(0).Date`, from the parsed `ngaylap` and rounds `t.TotalDays` with `Math.Round`. This only works when `ngaylap` does not fall in the last half day before today's midnight. If it has a time component, yesterday evening gives something like -0.1 days. That rounds to 0, `NrOfDays < 0` is false, and the expired warranty passes. Values down to -0.5 also round to 0 under the default midpoint rounding.

I'll floor negative spans so anything before today's midnight becomes -1 or less and hits the "Hình thức bảo hành không hợp lệ" branch. Non-negative spans keep `Math.Round`, so nothing changes for warranties ending today or later. An end of exactly midnight today still gives 0 and is accepted. I'll also update the comment to say past times are rounded down. Tests should check three cases: yesterday at a late hour is rejected, today at midnight is accepted, and a future date behaves as before.